The sorted list service can give wrong results when add, remove and remove-at requests come in at the same time. The list can drop or duplicate entries, or end up with a wrong count. Requests that change the list should be applied one at a time, so its state stays consistent under concurrent use.

Today AddHandler, RemoveHandler and RemoveAtHandler are all marked ServiceHandlerBehavior.Concurrent. The dispatcher can therefore run them in parallel with each other and with any other concurrent handlers. Each one changes the list. AddHandler checks for an empty key, a null value and a duplicate key before inserting. RemoveAtHandler ignores an index outside 0 to Count - 1. These checks and the changes that follow are separate steps. If two handlers run at once, one can invalidate the check the other just made, and the list is probably not thread-safe on its own. Marking the three handlers Exclusive makes the dispatcher serialize them against every other handler. That fits the intended pattern of concurrent readers and exclusive writers.

I prefer this to adding locks inside the handlers, because it uses the coordination the service model already provides. Any read handlers can stay concurrent. A test should send many adds and removes at once, including removes of missing keys and out-of-range indexes, then check that the final count and ordering are correct.